The spell classes give the same thing different names, and some of those names tell the reader nothing. Each spell reads the caster's skill level into a local Skill, and that local is called `a` in the Regeneration spell, `hd` in Slow, Surge, SummonBones and SummonAnimal, and `things` in RayOfDestruction. In the Regeneration spell's target check, the list of valid friends is called `inefficientList` and has a comment about an "inefficient target", even though nothing about efficiency is checked. I want names that say what these values are, used the same way in every spell, with behaviour left exactly as it is.

In the Regeneration spell's target assessment, the code builds a list of friends of the caster. A friend is kept if it is not dead, not undead, and does not already have Regeneration active. If that list is empty the check returns true; otherwise it picks a random member as PreferredTarget. The list has nothing to do with efficiency, so the name `inefficientList` and the comment "find inefficient target" mislead anyone reading it. I'll rename it to `eligibleFriends` and change the comment to "find a target". I'm leaving the redundant null check alone, because `ToList` never returns null and removing it is outside this cleanup.

The cast method uses the same skill-lookup idiom found in the other spells. It takes the first skill of the matching type, floors its level at ScrollLevel, and falls back to ScrollLevel in the catch when the lookup throws on a missing skill. The local holding that level is `a` here, `hd` in several other spells, and `things` in RayOfDestruction. I'll call it `skill` everywhere. In SummonBones I'll also rename the loop variable `boo` to `weapon`.

I thought about pulling the repeated lookup into a shared helper, since the code clearly invites it. I'm not doing that here. It would change how exceptions flow and touch every spell's structure, and this pass is meant to be a pure rename. The try/catch, the ScrollLevel floor and every formula must stay identical: the regeneration percentage, the Slow resistance term, and the damage and summon scaling. The one thing to watch is that each rename is complete inside its method, so no old identifier is left behind to break the build. Since behaviour shouldn't change, a test only needs to confirm that it didn't. For example, a caster without the Regeneration skill should still get a RegeneratePercentage based on ScrollLevel. The spells not shown here probably use the same idiom and still need a look.